The camera control script for the M79 is hard to read. Every access to the object's own transform or components goes through a redundant cast of `this` to `Component`, as in `((Component)this).transform.position`. This clutters the zoomed-in and zoomed-out movement code and hides what the clamping logic actually does. The same kind of leftover casting noise appears in other controller and constructor scripts. The wanted outcome is the same camera behaviour, with the same movement speeds, clamps and pinned height, written in plain, idiomatic Unity C#. That makes it easier to review and maintain.

Right now `M79CameraControl` caches its transform in `Start` with `(Transform)((Component)this).GetComponent(typeof(Transform))`. In the movement code, every read and write of the position goes through `((Component)this).transform`. When zoomed in, it moves by `motion * thumbstickDirection` and clamps x between -0.251 and 0.4 plus `grenadeOffset`. It then clamps y between 0.37 and 0.5. When zoomed out, it moves five times faster, clamps x between -0.04 and 0.25 plus `grenadeOffset`, and pins y at 0.4. None of that logic is wrong. The problem is readability: the casts carry no meaning, because the class derives from `MonoBehaviour`, which already is a `Component`.

The fix is to drop the upcasts and use the inherited `transform` and `GetComponent` directly. I'm keeping the explicit `(Transform)` cast on the `GetComponent(typeof(Transform))` result. That overload returns `Component`, so the downcast is still needed. I could switch to the generic `GetComponent<Transform>()`, or just assign `transform`. That would be a larger change in style, though, and the goal here is only to strip noise without changing the call shape. Likewise, I'm leaving the read-modify-write pattern on `position` as it is, even though it could be collapsed into one assignment. Folding the x clamp and the y clamp together could subtly change the order of operations, and this pass should be purely cosmetic.

The removed casts are compile-time upcasts on `this`, so they can never fail at runtime and have no effect on behaviour. The `thumbstickDirection` read from `PlayerPrefs` and the `HideGUI` coroutine on `moveTouchPad` stay exactly as they are. The same cleanup applies to the related scripts. In `M590A1TacticalCameraControl`, the cast goes through `object` and can be simplified, and its clamp bounds can become plain float literals. In `M4A1Constructor`, the `GameObject.Find` results are already `GameObject` and don't need the cast. In `ML20Constructor`, `(float) 0` and similar can be written as `0f`.

There is no new behaviour to test. A check would compare camera positions before and after for a fixed stick input in both zoom states. It should confirm that the x bounds, including `grenadeOffset`, the 0.37–0.5 y clamp when zoomed in, the pinned 0.4 height when zoomed out, and the fivefold speed when zoomed out all still hold. Beyond that, the main thing to confirm is that the project compiles cleanly.